The sea battle tests use a helper that performs one rowing stroke. That helper breaks in the early game. There, the boat's first hit brings on the phoenix, who takes over the screen while he talks. The helper never gets through him. It also reports success as soon as it has pressed and released the button, even when no stroke registered. Tests that row in an early-game state therefore stall or pass for the wrong reason. The helper should get through the phoenix the way a player would, retry a few times if needed, and report success only when a stroke actually counted.

Right now `Row` waits up to 100 frames for the bar to be fillable with its vertical offset at zero, and returns false if that never happens. Otherwise it presses at (800, 600), runs until `CompleteRow` on the sweep pointer's `CurrentXOffset` gives something other than Miss or Arrows, releases, and returns true. So true only means "I pressed and released." If the phoenix reveal is up, the bar probably never becomes ready and the helper fails. If the press landed while something else held the game, the helper reports success anyway and the test moves on from a false assumption.

I want the return value to reflect what the game recorded, so I'll take `rowbar.progressrecord.TotalStrokes` before starting and compare it at the end. The phoenix screen has a `PhoenixRevealIsActive` flag. While it is set, I tap the middle of the screen through `run.Tap`, waiting 5 frames between taps and stopping after 40 tries, which mirrors how a player dismisses him. I prefer this to forcing the flag off through reflection because it exercises the real dismissal path, and the tests already drive input through taps and touches.

A reveal can appear right after a press, and that press would then not count. So I wrap the whole sequence in a loop of up to 5 attempts that stops as soon as the stroke count rises. An attempt whose bar never becomes ready continues to the next one instead of bailing out. The loop is bounded, so a game that is truly stuck still ends with false. Callers that assert on `Row` keep the same meaning, only stricter. A good check is a test that starts in the early game, where the first hit brings the phoenix, and asserts that `Row` returns true and that `TotalStrokes` went up.